The graphics-API start-up check uses names that hide what they mean. One flag only says whether the running device is Direct3D 11 or 12, but its name does not say so. The staging decision's parameter describes only some of the cases folded into it. Both should read plainly, with behaviour left exactly as it is.

At start-up the code reads SystemInfo.graphicsDeviceType and sets ableInterface to true when the device is Direct3D11 or Direct3D12. That flag does two jobs. It guards the refusal check that records GameSettings.DirectXRefused, and its negation joins the dedicated-server, test-client and MuteForTests conditions in decidedByOthers. The name ableInterface does not say "DirectX", so I rename it onDirectX. In GraphicsStaging.Decide the parameter is called editorServerOrTests, but the caller passes decidedByOthers, which also covers a non-DirectX device and a test client address. I give the parameter the caller's name so both sides use one word. The comment "Servers, test runs and other interfaces" already matches that name. In the subtitle capture loop I rename the variable language to code, probably so it does not read like GameSettings.Language, which it is assigned to.

None of this changes any logic. Every condition and comparison stays the same. I still need to check whether any call to Decide passes editorServerOrTests as a named argument, because such a call would stop compiling. Existing tests of Decide should pass unchanged. A test that pins the Nothing result when decidedByOthers is true, even with a pending change, would guard the rename.